Two off-by-one problems in the goods list are tied to treating row 1 as the first row. When scrolling upward, the list stops loading earlier rows before reaching the very first one, so the top item can never be reached. A barcode lookup also seems to skip the first goods row, so that product is reported as not found. Both should reach the first row.

In the upward-scroll branch, where the appearing row is at or above currentStart, the load is guarded by currentStart > 1. When reading back, start is computed as appearRowNum - MaxRowShow - 1 and clamped to 1 if it is zero or negative. Row indices here are evidently zero-based. The clamp therefore skips row 0, and once currentStart reaches 1 the guard stops any further load. So the first row never comes back. The fix is to allow loading while currentStart > 0 and to clamp start to 0 only when it goes negative. countToReadStart, which is appearRowNum - start, then grows by one whenever the computed start is zero or negative. With appearRowNum 300 it becomes 300 instead of 299, and I'll update the comment to say so. Inserting at index 0 still keeps the order ascending.

The barcode search calls FindInGoodsList(article, 0, isfull). The second argument is probably the index to search after. If so, passing 0 skips row 0, and passing -1 makes the search include it. I should confirm that FindInGoodsList starts at the given index plus one and copes with -1.

Tests should cover three things: scrolling up until row 0 appears and is displayed; the case where appearRowNum is less than MaxRowShow; and a barcode lookup that matches the first goods row.